The project summary used by the schedule cannot tell whether a project's time is regular or irregular, so the schedule has no way of deciding which projects to draw as bars. The summary needs to expose that information, loaded from the database, so regular-time projects can be drawn as bars.

The summary class exposes a read-only string property for each loaded field, such as the OtherDate fields. Each getter calls CanReadProperty(true) and returns a backing field, and the fetch routine fills those fields from the data reader. None of them carries the regular or irregular time marker, so the schedule has nothing to branch on. I'll add a string backing field that starts as string.Empty and a read-only IrregularTime property written in the same style. The fetch routine will read the "IrregularTime" column with dr.GetString. I'm keeping the raw "N"/"Y"-style string rather than converting it to a bool, which matches how the class already passes values through as they are stored.

The reader now requires an IrregularTime column. The stored procedure or query behind this fetch probably needs updating, otherwise the column lookup fails. If the reader's GetString is a null-safe wrapper, NULL likely comes back empty rather than throwing, but I need to check that. The schedule code that decides on bars also has to consume the new property. A test should load a row whose IrregularTime is "N" and confirm the property returns "N", and also check a row with some other value.